The service's timer never runs backups at the configured time: the interval read from sqlbakconf.xml is overwritten with a hard-coded "00:01". Also, the config folder is found only when the command-line executable name is lower-case "sqlbackupsrvs.exe", and it breaks under another host such as a test runner. Both need fixing so the service honours its configuration wherever and however it is launched.

OnStart currently builds strAppPath by stripping "sqlbackupsrvs.exe" from GetCommandLineArgs(0). Replace compares case-sensitively by default, so a differently cased file name leaves the full exe path in place, and sqlbakconf.xml is then looked for at a wrong path. When another process hosts the class, argument zero is that host's executable, not ours. I want the location of the executing assembly, since that is this exe whatever launched it, and a text comparison so casing doesn't matter. The trailing separator survives, so appending "sqlbakconf.xml" still works. I prefer this over switching to a directory-name call because the rest of the code depends on that trailing backslash.

Separately, after strIntervalTime is read with ReadInnerXml it is overwritten with "00:01", probably a leftover from debugging, so the configured time is ignored. Dropping that line restores it. A test should start the service through OnStart, fire the ServiceTimer handler once, and check two things. When the configured time is the current minute, .dat files are renamed to .bkf with the date suffix. When the time is another minute, nothing happens.